For a firm with no entries yet, the next link, group and payment-group numbers should all start at 1. Today they come out as something else, and 0 already means "no link/group," so new entries become indistinguishable from unlinked ones.

The three "next number" queries run ExecuteScalar for the current maximum and set res to that value plus one only when the result is neither null nor DBNull. For a firm with no rows, the maximum is null, so res keeps its initial value. That is probably 0, which collides with the marker for "none." I want an explicit else that sets res to 1 in each of the three spots. Special-casing callers would not do, because every caller would need to remember it.

While in this class, I also want the catch blocks that roll back to rethrow, so callers can tell a rollback from success. One of them can reach RollbackTrans with a null trans, so it needs a null check first. The test pins down the 1/1/1 result for an empty firm, 920000296.